Each time the result screen asks the player for a review, it attaches a fresh pair of handlers to the review "don't ask again" and "open market" events. They are never removed, so they pile up across games and the preference writes run repeatedly. Responding to the prompt should record the player's choice exactly once, however many review prompts have appeared.

In the review branch of ResultScreen, after EtceteraAndroid.askForReviewNow, the code subscribes anonymous delegates to EtceteraAndroidManager.askForReviewDontAskAgainEvent and askForReviewWillOpenMarketEvent. Each delegate is a new instance, so it can never be unsubscribed. Every time the branch runs, the invocation list grows by one more handler setting "no_more_rate" or "rated_" plus MenuManager.instance.version. The writes are idempotent, so the visible harm is small, but the list leaks and each event runs the write once for every prompt shown so far.

I'll move the bodies into static methods, NoMoreRate and Rated. Before each += I'll do a -= with the same method, which keeps at most one copy subscribed. I considered subscribing once in a start-up hook, but the -=/+= pair stays local to where the prompt is raised and needs nothing else to change. Static fits because the handlers touch only PlayerPrefs and the MenuManager singleton. Rated still reads MenuManager.instance.version when the event fires, so that instance needs to exist then. A useful test would show the review prompt several times and check that each event calls its handler only once.